The result ranking panel and the weapon selection list wrap their display-text conversions in casts that add nothing, which makes this UI code noisy and harder to read. The redundant casts should go, and every label should show exactly the same text as it does today.

In the ranking panel, `PlayerLevelValue`, `DeathValue`, `KillValue` and `ScoreValue` each cast the result of `ToString()` to `string`. That cast does nothing. I drop it and keep the inner `(int)` casts on the `ResultDataUnit` lookups, because those unbox the stored values and are probably still needed. The one-based level (`charaLevel + 1`) stays as it is. The story-mode branch, which hides `deathRecord` and never reads "death", also stays as it is.

The weapon list node does the same kind of thing. It casts `DamageToHuman.Round(0.5f)` and `DamageToMaterial.Round(0.5f)` to `int` before `ToString()` or before multiplying by `PelletCount`. Removing those casts is only harmless if `Round` already returns an integer type, so I still need to confirm its signature. If it returned a float, the labels would gain decimals. The other files changed alongside this need the same check. A test should pin the displayed strings: a stored `charaLevel` of 0 shows "1", kill, death and score render unchanged, and a shotgun with per-pellet 12 and 8 pellets still shows "96".